An AssignedQuantityPosition can't be built directly from an income's stored assigned-quantity records and the currency of the income's ticker. Building one should take those records, resolve each through the shared business-model cache, and work in that currency. That keeps positions consistent with the rest of the cached model.

AssignedQuantityPosition is a FilterableBusinessModelList. It holds a Currency in m_Currency and two deferred values, m_TotalQuantityAssigned and WeightedAverageCostBasisPriceValue. The doc comment warns that an initializer must run before TotalQuantityAssigned or WeightedAverageCostBasisPrice is read. I want a constructor that takes an IBusinessModelState, an IEnumerable of AssignedIncomeQuantityObject and a CurrencyObject. It wraps the currency in a new Currency and adds each record as a business model from businessModelState.BusinessModelCache.GetAssignedIncomeQuantity. Going through the cache rather than constructing each model on the spot means a given record probably maps to one shared view model wherever it appears.

Ordering matters. m_Currency and the list contents have to exist before InitializeLazyValues runs, because the deferred totals probably read both. Calling InitializeLazyValues last also means a caller can't reach the deferred fields before they are set. The constructor uses Select, so the file needs System.Linq, which I still need to check. A test should build a position from a few records and check that TotalQuantityAssigned equals their sum. It should also check that the weighted price is in the supplied currency, and that an empty sequence gives zero without throwing.